When mails are moved from a category's folder into another folder from the mail window, the category that folder stands for stays on the mails. This leaves them tagged for a folder they have left. A move out of such a folder should take that category off the moved mails, and copies should keep their categories. Outside a Folder view nothing about categories should change.

Today MoveOrCopyToFolder reads AssociatedCategoryName from viewProvider when it is a Folder. It wraps that name in a list, categoryNames, and builds a CopyOrMoveMailToFolderCommand with it and contentIsModified set to true, which it passes to CommonOperations.CopyOrMoveMailToFolder along with Program.LongOperationService. That passes the category as something to carry along. It does not treat the current folder as the source the mails leave. So a move out of a category's folder has nothing telling it to strip that category.

I want to stop assembling the command here and call a CommonOperations.MoveOrCopyToFolder helper. It takes the window, the mails, targetFolder, the move flag and viewProvider as Folder as the source folder. The next argument is null, and the copy delegate stays as it is. Whether the helper still sets contentIsModified and uses the long-operation service, and what that null argument means, needs a check in CommonOperations. Passing the source folder lets the shared code decide, in one place, to remove the category only on a real move. The move flag stays move && !copySingleMail, so a single unstored mail is always a copy. Outside a Folder view the source is null. Tests should cover three cases: a move from a category folder drops the category, a copy keeps it, and a move from a non-Folder view leaves categories unchanged.